The token-list method that evaluates the next argument is called `ReleaseReader`. The name suggests it frees a resource, but what it does is evaluate the next formula argument. Every call site should use a name that says what the method does, so formula function code stays readable.

This function evaluates one of two branches. When `CanvasWidth` holds, it calls `SortOptions.FillProperties(CellColumn)` and then `ReleaseReader` with `ProvideRead`, `ItemType`, `ClassModel` and `DefMismatch`. Otherwise it needs at least three arguments, seeks to `MaxVisible` and evaluates from there. In both branches it restores the position with `FillProperties(cr)` afterwards. "Release reader" gives no hint that a value is computed, and that makes this seek, evaluate, restore pattern hard to follow. I'm renaming the method on the token list to `EvaluateNextWith`, which says it evaluates the next token with the given context.

This is a pure rename. The arguments, their order and the seek and restore calls stay exactly the same. I'm not adding a wrapper or keeping the old name, because then two names would exist for one operation. All the other callers across the function implementations need the same rename, and the declaration itself probably still needs a look. A compile of the whole project plus the existing formula tests for both branches (the `CanvasWidth` path and the `MaxVisible` path) should show that nothing changed in behaviour.